A whisper typed into the whisper input can run over the chat length limit and still be sent, with no warning. The over-length check should look at whichever input is in use, so that whispers and guild or team messages are held to the same limit as world chat.

Right now, once the player's level reaches ChatBaseDic()[6], the send path counts Encoding.Default bytes of mInput1.value against ChatBaseDic()[1]. It does this for every channel. Whispers are typed into mInput2, and guild and team messages into mInput3. So the check measures the wrong field, probably an empty one, and long text in those channels gets past it. I will pick the text by ChatType: 2 takes mInput2, 3 or 8 takes mInput3, and anything else keeps mInput1. That one string feeds the existing byte count, and the sound, the Des0xD104 tip and the rest of the branch stay the same. I prefer picking the input at this single point over copying the check into each channel's path.

Counting stays in default-encoding bytes, so multibyte text still reaches the limit sooner. For the test, I open a whisper and type 101 'x' characters into PanelBg/Input2. It should assert that the tip reads 发言内容过长 and that no ReqChat is logged.